Inside the scale tween's per-frame update, the local variables that carry each easing curve's interpolation factor have the names val, val2, val3 and val4. These names say nothing about what each value represents. That makes the PulseOnce, PulseEndless, Accelerated and Decelerated branches harder to read and compare, especially next to the curve comment already on Decelerated. I want those locals renamed so each name says what the value is, such as linear progress, a pulse factor, or an eased-in or eased-out fraction. Behaviour must stay exactly the same.

Each case in the switch on the tween type computes a blend factor and feeds it into Vector3.Lerp between startScale and endScale. PulseOnce divides dTimeAcc by currentTween.duration and stores that as val. It scales up over the first half and back down over the second, mapping val * 2 and (val - 0.5f) * 2 onto the lerp. PulseEndless uses a cosine-based 0.5 - 0.5·cos(2π·t/duration) as val2. Accelerated squares the normalized time as val3. Decelerated applies a cubic ease-out as val4. The numbered suffixes only exist because C# switch sections share one scope, so each declaration needed a distinct name. That is the whole reason the code reads poorly.

I will give each variable a name that matches its role: progress for the raw normalized time in PulseOnce, pulse for the cosine oscillation, easedIn for the quadratic curve, and easedOut for the cubic one. Since all case bodies share a scope, these names still have to be unique across the switch. The four I picked are. They also must not collide with any other local declared elsewhere in the same method, which I still need to check in the earlier cases. I could wrap each case body in braces so they all reuse a single name like t. That would reshape more code than needed, though, and distinct descriptive names are clearer anyway.

Nothing else needs to change. The expressions, thresholds (0.5f), EndTween calls and the Decelerated comment stay as they are. The variables are locals, so no other file depends on them. Existing tests for the scale curves, if any exist, should keep passing unchanged. A useful check is that PulseOnce still reaches endScale at the midpoint and returns to startScale at the end, and that Decelerated still sits at 87.5% of the distance at half duration.